Saving settings currently fails silently. If writing any setting throws, the remaining settings are skipped, the app does not restart, and the user gets no feedback. The user needs to see that the save failed and why, so they do not assume it worked.

Right now ButtonSave writes the keys in order and then calls App.Restart(). The whole block sits in a try whose catch on System.Exception is empty. If any write throws, the later keys are never written and no restart happens. Nothing tells the user, so the settings window looks like it did nothing. The doc comment says exactly this. I want to keep that flow: stopping at the first failure and not restarting is fine, because restarting on half-saved settings would be worse.

The smallest fix is to bind the exception and show its Message in a MessageBox, with a Chinese "保存失败" prefix to match the UI text. That means adding a using for System.Windows. Directly showing a dialog from the view model is a bit impure, but nothing in the lines here points to a dialog abstraction I could use instead. I also need to update the doc comment to say the error is shown. A test should make one key write throw and check that a message appears and no restart happens.